Incoming and outgoing MQTT traffic is appended to the matching session right on the thread that raises the receive or send event. The session logs are probably also read and changed from the UI side, so this can race. Session updates should happen on the feature's dispatcher thread.

Today OnDataReceived and OnDataSent look up the topic in _sessions and call AppendIncoming or AppendOutgoing inline, on whatever thread raised the MQTT callback. That is probably a network or client thread. The sessions, and perhaps _sessions itself, are likely touched elsewhere from the dispatcher's side, for example when OnMqttConnected sets things up. So appends can interleave with reads or with changes to the dictionary. The feature already has a _dispatcher. Wrapping each handler's body in _dispatcher.Enqueue keeps the handler signatures the same and moves both the lookup and the append onto one thread. I could instead lock around each session, but that would mean every consumer has to take the same lock.

The lookup has to happen inside the queued action, not before it. That way a session added or removed in the meantime is seen at the point of use. It also means a message can be dropped if its session goes away before the action runs, which is fine. The topic, message and payload are captured by the closure. Ordering depends on _dispatcher running queued actions in order, which I should still check.

A test should raise both events from a background thread and check that the appends land on the dispatcher thread, in order.